The world ranking map base control reads its background texture info through the wrong TaiManager accessor. It should use the accessor that returns a TexInfo, so the field holds proper texture info. The constructor sizes and places the control from that info's Width and Height.

UI_WorldRankingMapBase fills m_WorldMapBG in a field initializer by calling TaiManager.Instance.GetInfo with an empty string. The comment points out that this initializer runs before the constructor, so the constructor can pass m_WorldMapBG.Width and Height to TextureMgr.AdjRect along with the parent, alignment and margins. The field is typed TexInfo, but GetInfo is probably not the accessor meant for texture info. It may not return a TexInfo at all, or not the data that Width and Height should come from. TaiManager appears to offer GetTexInfo for this, so I'll call that with the same empty-string key.

The field initializer is the right place for this and stays as it is, because the dimensions have to exist before AdjRect runs. The empty key is left as it is; whether it resolves to a real world map background entry still needs a look. Other callers of GetInfo that expect a TexInfo probably need the same check. A test should build the control and confirm that the rect it passes to AdjRect uses the background's real width and height.